The cine replay example, and the test built on it, are timing-sensitive. They play the loop for a fixed sleep and then check that the loop wrapped back to frame 1. On a slow or busy machine, such as a two-core test host, the render ticks arrive late. The fixed window ends before the loop wraps, so frames go missing and the test fails. Playback should last until the wrap has actually happened. A generous upper bound should keep the wait from hanging.

Today `Run` calls `cine.Replay()`, sleeps for a fixed `playMs` (800 by default, and the test passes 500), then pauses. The assertions want to see frames 1, 2 and 3 repeat after the loop wraps, so they depend on enough ticks landing inside that sleep. The render timer used to tick on the thread pool. That is being moved to a dedicated thread elsewhere, which removes the main cause of late ticks. A fixed sleep is still a guess, though: on a loaded host it is either too short and flaky, or too long and slow everywhere.

So I'll have the play phase poll every 5 ms against a Stopwatch. It stops as soon as the run has wrapped, or once `playMs` has elapsed, and `playMs` becomes a ceiling that I raise to 10000. The wrap check takes the lock on `r.FramesShown`, because the `FrameDrawn` handler probably appends to it from the render thread. It treats the loop as wrapped when `CineEnds` is at least 1 and frame 1 appears again after its first occurrence, meaning the last index of 1 is past the first. If the ceiling is reached, it still pauses and falls through, so the assertions report the real failure. The test should pass the large bound and keep its existing expectations. A separate test should check that the timer callback does not run on a pool thread.